The order-placing UI tests fail whenever they run outside Seoul service hours (08:00–22:00). At that point the app refuses an order for now and shows an operating-hours message. The tests then wait for the confirmation screen, which never appears. They should pass at any hour of the day.

Two tests in this file reach the point of tapping "오더 접수". One is the flow with the memo "경비실에 맡겨주세요". The other applies a surcharge and checks the quoted price plus 3000. After that tap, one waits for "접수 확인" and then taps "접수하기". The other goes straight to "접수하기". Both then expect "(OrderTrack)" and go on to check the last order. Outside operating hours the app answers with "운영시간은 08:00~22:00 입니다.", so these tests time out at night. That is an environment fact, not a regression. I'll use the new AppRun.OutOfServiceHours helper. It is Seoul-time based, like InMaintenanceWindow, and true when the hour is below 8 or at 22 and later.

I could skip the whole test, but branching right after "오더 접수" keeps the screen navigation covered. It also asserts that the refusal message really appears, so the off-hours path gets pinned down too. The tests return early in that case and never inspect orders. The same guard belongs in the other file's order test, just before "접수하기". One edge is a run that crosses 22:00 between the check and the tap. It is rare, and I'm leaving it.